Every SLD Builder and Edit ribbon command that prepares snapping for its jig sets SNAPMODE with a bare literal 1. Readers can't tell what that value means without looking it up. Give the setting a readable name across all these commands, with no change in behaviour.

Each jig setup follows the same pattern. It reads the current system variables into NewVars, then overrides Osmode to 8, Snapmode to 1 and Aperture to 50 before calling SetSystemVariablesToAcad. The 1 is a magic number. Some call sites add comments like "set enable" or "Turn on snap", and one longer comment explains SNAPMODE 1 as turning grid snap on. Most sites say nothing at all. I want the intent in the code itself, so I'll use a named SnapMode value, TurnOnSnapper. Snapmode stays an int property, so I cast it with (int) rather than retyping the property and touching its read/write plumbing.

The value must remain exactly 1, so I need to check that SnapMode.TurnOnSnapper is defined as 1 and that SnapMode is in scope in both the SLDBuilder and Edit namespaces. Every copy of this pattern should change in one pass, including the Edit-namespace ones. Osmode and Aperture keep their literals for now.